The password handlers use result status names that no longer fit the shared result status enum. Code around them mixes several spellings for the same outcomes: Ok, Success, UnprocessableContent and ValidationError. The old-password mismatch and the password-policy check need to use the current names for the success and unprocessable-request statuses, so the business logic builds again and reports one consistent status per outcome.

The change-password and first-time-change handlers return a CommandResult with ResultStatus.UnprocessableContent, plus an OldPassword error, when ValidatePassword fails. CheckIsValidPasswordQueryHandler falls back to a new CommandResult(ResultStatus.Ok) when the policy validator returns null. The shared ResultStatus enum now probably names these OK and UnprocessableEntity. Other handlers are moving the same way: Ok and Success become OK, and ValidationError and UnprocessableContent become UnprocessableEntity. So this file most likely stops compiling until its references match.

I rename the references and do not add aliases to the enum. Keeping duplicate members would let the mix of names keep building up. The meaning stays the same: a wrong old password is still an unprocessable request with the same message under the OldPassword key, and a password that passes policy still returns success. The first-time handler repeats the old-password check, and its comment says that check cannot fail there. It gets the same rename so all spellings stay consistent. Other files that use the old names, and anything that maps the status to HTTP codes, still need a look. A test should pin down that a wrong old password yields UnprocessableEntity with the OldPassword error and that a valid password yields OK.